Two test classes each build and load the synthetic test map in their own way. MapTests has a private helper that writes the map, sets the location and calls LoadH2Map. FormTests builds the map inside its form setup from a path. This duplicated setup can drift apart, so the two classes might end up exercising differently loaded maps without anyone noticing. The goal is for every test that needs the loaded test map to get it from one shared place, loaded the same way Form1's Open Map loads it. Test behaviour and assertions should stay exactly as they are.

Right now MapTests has a static Load helper. It creates a Halo2Map, sets MapLocation to the result of TestMap.Write() and calls LoadH2Map. Six tests call it: header reading, the tree view, the list box, string id names, tag index by path, and the dependency scan. FormTests has its own copy of the same three steps inside OpenMap(string path), and that method then injects the map into Form1 through reflection and invokes sbsptaglist. So the code that writes and loads the map is duplicated across two files.

The natural home for the shared version is TestMap, which already owns Write and the id helpers. I'm adding a static Load there that does exactly what the private helper did, with a summary noting that it mirrors Form1's Open Map. Then I delete the private Load in MapTests and point every call site at TestMap.Load(). The Texts helper stays in MapTests because only that class uses it. Keeping the helper private in each class, or having FormTests call into MapTests, would keep the coupling awkward. TestMap is the fixture both classes already depend on.

On the FormTests side, OpenMap takes a loaded Halo2Map instead of a path, and its summary changes to match. One test needs more care: it later needs the file path, probably to reopen or inspect the file after the form closes. Before, it held the path returned by Write. Now it loads the map first and reads map.MapLocation to get the path. Since TestMap.Load sets MapLocation to the written path, that value is the same. TestMap needs a using for LoadHalo2MapC so it can name H2Map.

There are no new assertions. The tests should pin down the same things as before: map name "testmap", object count 4, and the sbsp paths "bsp\\one" and "bsp\\two" in index order. The other checks stay too: string id names at 0 and 4, FindTagIndexByPath returning 4 for "vehicles\\banshee" and 0 for an unknown path, and the dependency and lone id counts of 2 and 1. If all of these still pass, the shared loader behaves the same as the two copies it replaces.